On the world map, a character's travel timing is computed from the player's local clock rather than from server time. When the device clock drifts from the server, the faked move start and finish times are offset. The click check that decides whether to show the match-resources popup for a travelling character can also be wrong: it may show the popup after the trip has ended, or skip it while the trip is still running. The travel display and that check should follow the same server-corrected time used elsewhere, so that behaviour matches the server whatever the device clock says.

The world map view builds a fake character data object to animate a compressed trip. It scales timeLeft and currentTime, then sets moveStartTime to DateTime.UtcNow minus currentTime and moveFinishTime to DateTime.UtcNow plus timeLeft. This happens in two places. Separately, the click listener on a character entry compares charData.moveFinishTime against raw DateTime.UtcNow, and the comment there admits it is not server-corrected. The moveFinishTime on real character data probably comes from the server in server time. If so, a device clock that runs ahead or behind shifts the result of that comparison. The faked times would then sit on a different timebase from whatever reads them.

The lobby network already exposes ServerTimeDiff, which is likely the offset to add to local UTC to get server time. The smallest consistent fix is to add that offset wherever "now" is formed: both fake-trip assignments, and the click-time comparison reached through worldMapView.mainMenuManager.lobbyNetwork. I could add a shared "server now" helper, but that means touching other files, and this change stays in the one file. Any code that reads the fake move times, such as the loading wait that blocks until the compressed trip ends, probably compares against current time somewhere. I still need to check that those readers also add ServerTimeDiff. Otherwise correcting only the writers just moves the mismatch.

Edge cases: a zero offset must behave exactly as before. A large positive or negative offset must not make the popup appear for a finished trip, or fail to appear for an active one. A test should set a nonzero ServerTimeDiff and check three things. The fake start and finish times sit at server-now minus currentTime and server-now plus timeLeft. The popup shows only while moveFinishTime is later than server-corrected now. The trip still completes within the expected duration.